When an enemy hits the player, he only loses a life. He should also be knocked back: turned to face the enemy, pushed away from it for a short moment, and shown with his own knock-back animation. The test fixtures that build the default player model also need to provide that animation, so that tests covering the hit can run.

The test base builds a default player model through DefaultPlayerModels. That model has a "Locomotion" transition plus one clip transition for each key in a fixed list. The list runs from the jumps, falls and landings through "Throw", "Dead", "Kick", "Aim" and "GaugeCharge". The player's states probably look up their animation by key in this list. If so, once the player gets a knock-back state that plays a "KnockBack" clip, any test that lands a hit will probably fail at the lookup, because the key is missing. The simplest fix is to add "KnockBack" to the same list, so it is built exactly like the other clips: an empty AnimationClip inside a ClipTransitionAsset. A special case just for it would add nothing. I also need to update the comment above the method so it names the knock-back along with the other animations.

The new test puts an enemy behind the player, at z −2, and runs until his Hp drops. It then asserts three things. First, PlayerKnockBacker.IsOnKnockBack is true. Second, the player's forward z is below −0.99, meaning he has turned to face the enemy. Third, after 20 frames the knock-back is over and the player's z is between 2 and 3. That fits a push of 10 a second for a fifth of a second. These fixtures are what let that test run at all. I still need to check that the key I add matches the key the knock-back state actually looks up.